The KeyMaker skill should give a key only once per maze. Today its button becomes usable again shortly after use, so a player can spend a key and make another one in the same maze. This undermines the maze's key puzzle.

The KeyMaker button is registered in the prefab setup with a value of 5, probably its cooldown in seconds. After that short wait the button works again. Once the player spends the key with useKey, pressing it again produces a second key in the same maze. The skill already refuses to make a key while the player holds one, showing "You already have a key", but nothing stops a refill after spending. I could add a per-maze flag check inside Skill_KeyMaker, since flags like Oncekey and keymake exist. The simpler route is to give the button a cooldown of 9999, so it never comes back within any realistic maze. I'll comment that intent.

I still need to check two things. The refused press while holding a key must not start the cooldown. The button must also be recreated, or its cooldown reset, for each new maze. The test should check three things. Pressing while holding a key shows the alert. After useKey, pressing makes a key and sets Oncekey and keymake. After spending that key and waiting well past the old cooldown, a further press leaves GM.Key false.